In the stock carry-over routine, the check for whether the target year already exists and the Vietnamese confirmation prompt call ToString() on values that are already strings. That is noise in a place that is already hard to read. The aim is to tidy it up with no change to behavior.

The year check runs a scalar query for a distinct NAM in TON_HHOA matching namDich. It turns the result into a string and compares it with the trimmed text of txttonam. On the right side it calls ToString() on the result of Trim(), which is already a string. The Vietnamese message also appends txttonam.Text.ToString(), and Text is a string as well. Neither call does anything. TextBox.Text does not return null in practice, so removing them cannot change any result or introduce a null case.

I'm leaving the rest alone on purpose. The concatenated SQL, the namDich formatting and the "English?" placeholder are their own concerns, and touching them would turn a cleanup into a behavior change. The comment above still holds. An unparsable non-empty target year still goes to the else branch and carries over without asking. No test should change. If anything, the existing flow of prompting when the year exists and skipping the prompt otherwise should still pass as before.